The Manage tabs only list plantings, and new screens for irrigation blocks and calibrations need lists of their saved records too. Those lists should show each record as "date | name", aligned the same way as the plantings list, so that every screen looks consistent.

Today the plantings list fill builds each line inline. It left-pads a short date to 10 characters, adds " | ", and left-aligns the grower name padded to 60. It then stores the StringBuilder itself as the list box item, so the box shows its ToString text. The irrigation and calibration collections now need the same line for their own records. If each one copies the formatting, the screens will drift apart. I'll pull the formatting into a public static helper on Plantings that takes a date and a name and returns the StringBuilder. The plantings loop calls it with Date and Grower, and the new collections call it with their own Date and Name. It keeps returning a StringBuilder rather than a string, because the existing comment relies on the item being that object, and I won't change what the list box holds.

One edge case is that PadRight does not truncate names longer than 60 characters. Calibrations filter by CalType before filling their list, so the helper has to stay type-agnostic. Tests should check that an item saved in a screen and reloaded from XML shows in its Manage list and can be loaded back by index.